The treadmill's wheel visuals ignore the belt. They keep one direction and never learn when the treadmill changes it, so the wheels can spin against the belt's movement. They should follow the left side's belt direction as the treadmill reports it.

TreadmillVisWheels holds mDir, which starts at kForward, and collects every Transform under its GameObject in Awake, the root included. Update then rotates those transforms. Nothing ever updates mDir from the treadmill, so the direction never changes. The treadmill raises HandleLeftDir, and the other prop scripts such as PropLight and TreadmillVisTread subscribe to it, so I follow their pattern. In Awake I look up the Treadmill with FindObjectOfType, keep it in mTreadmill, and add OnDir to HandleLeftDir. I use the left side only, because the wheels are meant to track the left belt and not a mix of both sides.

I also add OnDestroy to unsubscribe, so the treadmill does not keep calling into a destroyed component. I still need to check that OnDir exists with the Dir signature and that it assigns mDir. Awake assumes a Treadmill is in the scene, and a missing one would throw. A test should check that the wheels turn the other way after the left direction flips.